Several mode views under ThaiGameTranslator.Mac.Views.Modes import namespaces they no longer use. This file pulls in Services.Commands, Services.Login and Translate.Interactive. The leftover imports cause compiler or IDE warnings and misstate what the view depends on. They should go, and the build and behaviour should stay exactly as they are.

This view's using block still names ThaiGameTranslator.Mac.Services.Commands, ThaiGameTranslator.Mac.Services.Login and ThaiGameTranslator.Translate.Interactive. As far as I can tell, nothing in the file resolves a type from them. They are probably left over from earlier refactors. The other mode views have the same clutter, so I'm cleaning them as a set. A few of those other views also have references that no longer match renamed members, such as SpeakerGender.Neutral becoming Unknown, DocBlockKind.Paragraph becoming Text, and the meeting-history row properties. Those files need fixes of their own.

For this file I only drop the three unused directives. The remaining imports (Core.Models, Capture, Native, Overlay, Voice, Shell, Views.Overlay) still look needed. Before removing anything, I need to confirm that no extension method or unqualified type in the file depends on the dropped namespaces, because removing one could then break compilation. There's no behaviour to test here. A clean build with no new errors, and ideally fewer unused-using warnings, is the check that matters.